Starting a timeout while the main scoreboard window is closed does nothing: the timeout never counts down. Starting a second timeout while one is still running also leaves the main window's clock label stuck black on yellow after it ends. A timeout should count whether or not the board is open, and the label should always return to its usual colours afterwards.

The timeout code looks up Form1 through Application.OpenForms["Form1"] inside a try. When the board is closed, that lookup returns null, and unless chkHideTimeoutOnMain is checked, the next access to fMain.label1 throws. The catch swallows it, and because timer3 is started later in the same try, the timeout is never counted. The fix is to also require fMain != null before touching the label. With that check, the rest of the try runs and timer3 starts with the countdown kept only in textBox33 and textBox29. I prefer this to moving the timer start out of the try, because it leaves the existing flow alone.

The second problem is the colour save. label1BackColor and label1ForeColor are captured every time, just before the label is switched to yellow and black. If timer3 is already running, the label is already yellow, so the save captures the timeout colours and the later restore in stopIntervalTimer and timer3_Tick puts yellow back. I save the colours only when !timer3.Enabled. Tests should cover two cases: a timeout started with Form1 closed still counts, and starting a timeout twice ends with the original label colours restored.